When one of our filtering combo boxes is bound to a collection whose default view already has a filter (set by a view model, or by another combo box showing the same collection), the view stops honouring that earlier filter. Items appear or disappear according to the last filter attached, so the other control's or view model's filtering is silently lost. Items should be shown only when every filter on the view accepts them. When the combo box lets go of the view, the filtering that was there before should come back exactly as it was.

Right now, when the items source changes, the combo box attaches its FilterItem predicate to the new collection's default view. It uses Delegate.Combine with whatever Filter the view already has, and it detaches with Delegate.Remove on the old view. The cause of the bug is that a multicast Predicate<object> runs every delegate in its invocation list but returns only the last one's result. The view therefore filters purely by whichever predicate was combined last, and all earlier filters are ignored. Several of these combo boxes sharing one collection make it worse, because only one of them actually filters.

I still want multicast delegates to hold the set, because Combine and Remove already handle adding and detaching, and a fresh delegate for the same method and target compares equal. What I need is a view filter that evaluates them all. I'll put a small private wrapper around the combined delegate. Its Passes method returns true only when Array.TrueForAll over the invocation list holds. I keep the wrapper inside the view's own Filter instead of in a field on the control, so any other instance that touches the same view can unwrap it, add or remove its own predicate, and wrap it again. Unwrapping checks whether Filter.Target is the wrapper and falls back to the raw Filter otherwise, so a plain filter set elsewhere is treated as a single one.

For edge cases, a single remaining predicate is returned unwrapped, so after detaching, a pre-existing filter is restored as the very same delegate. If nothing remains, the view's Filter goes back to null. Tests should check three things. First, an item that passes only one of two filters is hidden. Second, after the combo box detaches, the view's Filter is reference-equal to the original one. Third, two combo boxes on one collection both filter, and each can detach without disturbing the other.